The view-model code for the portable radio knob, and some neighbouring view models, is full of explicit casts that do nothing. Examples are casting a system view model's model property to SystemModel, a channel model to ChildDataElementModel, or an int to int before formatting it. These casts clutter setters that are already hard to read, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. Please clean them out so the code says only what it means. Behaviour must stay exactly the same: the same model instances are selected and the same Order string is stored.

The SelectedSystem setter branches on the runtime type name of the incoming value: ConvSystem, P25ConvSystem, P25TrunkSystem, EDACSSystem, EDACSIPSystem. In each branch it pulls the wrapped model out and then casts that model to SystemModel before assigning it to CurrentPortableRadioKnobModel.SelectedSystem. The channel setter works the same way. Each view model's Current…Model is cast to its own concrete model type when it goes into _selectedChannelDataTemp, and to RPM2_Model.ChildDataElementModel when it goes into CurrentPortableRadioKnobModel.SelectedChannel. Further down, plain values are cast to ChildDataElementModel, and the Order setter writes ((int)value).ToString().

As far as I can tell, every one of these casts is either an identity cast or an upcast that the compiler would apply implicitly anyway. Each concrete system model is presumably a SystemModel subclass, and each channel or group model a ChildDataElementModel subclass. The strongest evidence for the channel case is already in the file: one branch assigns value to _selectedChannelDataTemp with no cast at all, and it compiles. I want to drop the casts rather than suppress the warnings. Suppressing would keep the noise and keep suggesting that a conversion matters here. The casts also hide real intent. If someone later adds a genuinely narrowing cast, it would be lost among a dozen harmless ones. Rewriting the type-name string comparisons as pattern matching is tempting, but it is a separate change, and I want this pass to stay purely mechanical.

Removing a cast is not always neutral, so I have to check each site. An upcast or identity cast can be dropped with no runtime effect. A narrowing reference cast that I remove would fail to compile rather than misbehave, so the build catches those. The quieter risks are numeric conversions and overload resolution. For Order, ((int)value).ToString() and value.ToString() give the same string only if the property's type really is int. If it were an enum, the cast would be selecting the numeric text over the member name. I need to confirm the backing field and property type before touching that line. In the other view models I am cleaning up in the same pass, there are similar cases. The MCPTTSystem constructor and RemoveSystem<MCPTTSystemModel> calls lose their argument casts, so I need to confirm there is no overload that the narrower static type would now prefer. The (byte)i != 0 expression truncates an int, so it only matches i != 0 if i is never a nonzero multiple of 256. That range probably needs a look before I treat it as equivalent.

The network-options view model follows the same pattern. The cast on _currentNetworkOptionsModel and the (PersonalityModel)null become a plain member access and a plain null. That holds only if CreateOption<NetworkOptionsModel> returns a type that exposes CurrentPersonalityModel directly and can be assigned to CurrentElement. I need to check that the property is not hidden with new on the derived type, because in that case the cast would be choosing which member gets written.

Beyond those checks, nothing else needs to change. No signatures move, and the string-based type dispatch, the Validationflag branching and the NotifyOfPropertyChange calls stay exactly as they are. A clean build with redundant-cast warnings gone is the first signal.

Tests should pin down behaviour, not syntax. Setting SelectedSystem with each of the five system view models should leave CurrentPortableRadioKnobModel.SelectedSystem referencing the very same model instance as before. Setting the selected channel with each channel or group view model should store the same instance, both with Validationflag true (into the temp field) and false (into SelectedChannel). Setting Order should produce the same string on the underlying model. For the boolean getter, a nonzero multiple of 256 would show whether the truncation ever mattered.